The test helper that builds Excel 97-2003 fixtures for the ebook processing tests writes the file byte by byte. It assembles the BIFF8 records itself, then lays out a compound-file header, an allocation table and directory entries with hard-coded offsets and sector numbers. The code is hard to read and easy to break. It also covers only the tiny subset of the format that the current fixtures happen to need. I want the fixtures produced by a real spreadsheet library so that they are well-formed .xls files. Their content must stay the same: one sheet named "Hoja1", strings and numbers in the given cells, and blanks where the value is Nothing.

Today WriteXls builds a BIFF8 stream in a MemoryStream with a local record lambda. The stream holds a workbook BOF, a BOUNDSHEET for "Hoja1", an EOF, a worksheet BOF, and then one LABEL record (&H204) per string cell and one NUMBER record (&H203) per numeric cell, closed by another EOF. It pads that stream to at least 8 sectors of 512 bytes and writes a compound document by hand. That document has the magic header, a single FAT sector, a directory sector with the Root Entry, a Workbook entry and two empty entries, and then the data starting at sector 2. The FAT loop runs only to index 127 and the header declares one FAT sector, so the layout silently assumes the workbook stream is small. Anything larger would produce a corrupt file with no error. Nothing in it is checked against a reader other than the code under test.

The core problem is maintainability and trust. A test fixture should not need readers to know compound-file sector chains or BIFF record IDs. If a test fails, I want to know it is the product and not a hand-rolled header field. A library writer also emits the records real readers expect, such as SST and the XF and font tables. The hand-made stream skipped all of those, so the fixtures get closer to files users actually upload.

I'll use NPOI's HSSFWorkbook. I'll create the sheet "Hoja1", create a row per input row, and call SetCellValue with CStr or CDbl depending on the type. Cells whose value is Nothing are not created at all, which keeps them blank just as skipping the record did before. The file still goes to a temp path named "lorvavex-" plus a GUID plus ".xls", so callers see the same return value. I considered keeping the BIFF part and only swapping the container writer, but that keeps half the fragility and needs a second library concept. Going fully through the workbook model is simpler.

One behavior difference needs care. Strings were written as inline LABEL records, and NPOI will store them in a shared string table. If the production reader only understood LABEL, tests would start failing. That is really a product gap, but I need to check how the reader handles SST before assuming the fixtures stay green. Numbers remain doubles, so the reader's conversion through InvariantCulture should give the same text.

Other things to change: the test project needs an NPOI package reference if it lacks one. The imports for Encoding and BinaryWriter may become unused elsewhere in the file, so I should check before dropping them. The Using block now wraps a FileStream and calls book.Write. Disposal still closes the file before the path is returned.

The existing tests that call WriteXls should pin this down. They must still read the same cell values, with blanks for Nothing and numbers formatted the same. A fixture with more rows than the old layout comfortably held would confirm the size limit is gone. A string with non-ASCII characters would confirm Unicode text survives the shared string table.